The server code carries a lot of small maintenance debt: hard-coded literals for the network app identifier, the protocol version, project name and description length limits, the autosave delay and similar values, each written separately from the client and shared code that must agree with them. There is also a misspelled field name, redundant fully-qualified type names, and a template path built twice. I want these values defined once and shared, the typos fixed, and the duplication gone. Server behaviour and network compatibility must stay exactly the same. This is about making the code easier to change safely.

Right now the server class defines its own private `ProtocolVersion` of 62 and builds its `NetPeerConfiguration` from the literal "CraftStudio". The client has to use the same values, so each one is really a cross-cutting contract written out as a local literal. If either side changes and the other doesn't, they stop handshaking and nothing warns us. The project-creation path has the same problem: it rejects names that are blank or longer than 100 characters and descriptions longer than 500. Those limits belong to what a project is, not to this one method. Similar literals elsewhere in the project follow the same pattern: 0xFFFF as a null entry id, 16 as a tile size, 50 for node and game-control names, 4232 as the port, 2 as the chat channel, and a raw format-version byte.

My plan is to let the server depend on shared definitions instead of its own copies. I'll drop the local `ProtocolVersion` so the version comes from one common place. The peer configuration will take the shared `AppIdentifier`. The creation checks will compare against `Project.MaxNameLength` and `Project.MaxDescriptionLength`. I'm not introducing a config file or command-line overrides for any of this. These values are protocol and data-format contracts, and letting them vary per deployment would invite exactly the mismatch I'm trying to prevent. The shared constants must keep the current values: "CraftStudio", 62, 100 and 500. I'll confirm each one before relying on it.

The autosave timer starts at `DateTime.Now.AddMinutes(10.0)`, while the class already declares `AutoSaveInterval = 600` seconds. The two agree today, but only by coincidence. I'll initialise `mNextSavingTime` with `AddSeconds(AutoSaveInterval)` so changing the interval also changes the first save. The first advertising time is different: `SetupMasterClient` deliberately uses a 10-second delay rather than `AdvertisingInterval`. That delay means something else, so I'm leaving it alone.

The rest is hygiene. `mNextAdvertistingTime` becomes `mNextAdvertisingTime` at every use: the field declaration, the check in the update loop, `SetupMasterClient` and `Advertise`. The manager-message handling spells out `CraftStudioCommon.Network.ServerManagerMessageType` four times, and I'll shorten that to the plain type name. I need to check that the file already imports that namespace and that no other type of the same name is in scope. Project creation already computes `strTemplatePath` and checks `File.Exists` on it, then rebuilds the same path for `ZipFile`. I'll pass the variable instead, so the checked path and the opened path can't drift apart.

This has to land together with work in other files. The sibling renames go there too: `maCursesByMemberName` to `maCursesByMemberId`, `PurgeDeleteAssetFiles` to `PurgeDeletedAssetFiles`, a misleading `whiteboardMsg` that actually sends the entry-list-complete message, and the "Seet up" comments. Every former use of `ProtocolVersion` in this class has to resolve to the shared definition, or the build breaks, which at least makes the problem loud. I also need to find any other references to the renamed members and update them.

Because nothing here should change behaviour, tests should pin down the invariants. A 100-character project name is accepted and 101 is rejected, and a blank name is rejected. A 500-character description passes and 501 fails. The server advertises app identifier "CraftStudio" and protocol version 62, so an existing client still connects. The first autosave is scheduled 600 seconds after startup. StopServer and SaveAllProjects manager messages still dispatch correctly. Creating a project from an existing template still extracts it.